Fingerprint token payloads don't always read back correctly. When the current culture isn't invariant (for example ru-RU), deserializing the CreatedAt value can give a different time or Kind, or fail. That makes the payload's text form differ from what was issued. Reading must round-trip exactly in any culture.

Today the CreatedAt case in FingerprintTokenPayloadJsonConverter's read path calls DateTime.Parse on the string with no provider and no styles. Write emits the "O" round-trip format. But the plain Parse depends on the current culture. Without DateTimeStyles.RoundtripKind it also converts a trailing "Z" value to local time with Kind Local, instead of keeping it UTC. So a token's text form, which includes CreatedAt, can come back different from what was written. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, which keeps both the value and the Kind. I'm not using ParseExact with "O" because it would reject any slightly different but valid ISO input. A null string still throws, as it does now.

The test should switch CurrentCulture to ru-RU and round-trip a UTC payload through JsonSerializer. It should assert that ToString matches before and after, and that it starts with "svc-a|2026-12-14T05:06:07.0000000Z|". The culture must be restored afterwards.